Under Mono, reloading the user list throws when a grid cell is still being edited, so a second load or refresh can fail. Separately, when both the master and the slave time out while saving settings, only the slave's message shows. Both should work.

InitDGUserList only calls dgUserList.Rows.Clear(). On Mono, if a current cell is still in edit mode, that cell outlives the Clear as a cell of a removed row, and the next Clear throws on it. Calling CancelEdit first drops the pending edit, so the grid holds no stale edited cell. Committing the edit instead would write into rows that are about to be discarded, so cancelling fits here. The tests should reload or import tables more than once, for example importing a sample and then writing and refreshing, and check that nothing throws.

In the save-timeout branch each flag assigns msg, so when both bMasterTimeout and bSlaveTimeout are set, the slave line overwrites the master line. Appending keeps both lines. I still need to check that msg starts empty, or at least as intended, before this branch runs. A test with a paused master and slave device should expect both the "(M)" and the "(S)" timeout lines.